When the interface language is French, opening an input file breaks because the dialog's file-type filter is malformed. The dialog should open normally and list the image and vector file types just as the other languages do, so French users can pick input files.

In the French branch, the filter assigned to openInFileDialog.Filter has an extra ";*.|" segment after the first pattern list. WinForms filters must alternate description and pattern. The string splits into an odd number of pipe-separated parts, so the pairs are misaligned and assigning the filter probably throws ArgumentException before the dialog appears. I'll remove that stray segment and leave the rest unchanged. That gives three pairs: the raster images, the vector types (swf, wmf, kvc/kvec) and all files. The first pattern list still ends in "*.", which I'm leaving alone. The odd, almost empty descriptions are a separate matter that I won't touch here.

The same broken French string is copied into other open dialogs (openFileDialog, openFileDialog1), so those need the identical fix. Other copies may exist elsewhere and still need a search. A test should set bLanguage to 'F' and assign each filter without an exception. It should also check that the string splits into an even number of parts.